The Fill methods in HouteiChoshoGokeiHyoAdapter copy each monetary amount from the native record through a throwaway decimal local that has the same name as the target property, and then assign that local. Every amount therefore takes two lines and a long repeated name, which buries the few lines that matter, such as the comments about overflow and the null-terminated remarks buffer. I want each amount assigned directly in one line. Behaviour must stay exactly as it is, including the exception when a value cannot be converted to decimal.

Every Fill method in this adapter does the same thing for each money field. It declares a decimal local named after the destination property, such as 俸給_給与_賞与等の総額_支払金額, initialises it with a cast of the matching double from the native record, such as from->鑑賞GK, and then assigns that local to the same-named property on `to`. The person-count fields, like 源泉徴収票を提出するもの_人員, are already assigned directly from fields like from->支払い人GK. The remarks are assigned with new string(from->摘要). Only the money fields use the two-step form.

The local adds nothing. It is read exactly once, straight after it is declared, and it is never checked, clamped or reused. The cost is noise. The names are very long Japanese phrases, and each one appears three times per field. In the 報酬 method, with its many numbered categories, that makes the file hard to scan. The comments that carry real information, about the OverflowException on the double-to-decimal cast, the 件数 row reading a 支払い人 field, and the shared 摘要 buffer, get lost among the repetition.

The plan is to assign the cast expression to the property in one line, (decimal)from->X. I considered a small helper for the conversion, but that would move the throw site, and it would add a name that the existing comments would then have to refer to. A direct cast keeps the conversion visible exactly where the comment describing it sits. I also keep the explicit (decimal) cast rather than relying on anything implicit, because C# has no implicit double-to-decimal conversion, and the cast is the documented point of failure.

Semantics must not move. The cast still runs in the same order, field by field, so a NaN, an infinity or an out-of-range value still throws OverflowException on the same field as before. Any properties assigned before it have still been written, so the partial-fill state on the exception path is unchanged. Reusing the same local name in several methods compiled before only because each method is its own scope, and nothing after the removal depends on those locals. Duplicate local names across methods, like 源泉徴収票を提出するもの_支払金額 or 支払調書を提出するもの_支払金額, disappear along with the locals. The integer count assignments, the 摘要 lines and the explicit return statements stay as they are. The comments stay where they are, next to the first assignment they describe.

Nothing outside this class should need to change, because the method signatures and the properties written stay the same. I still need to check that the `to` types expose settable decimal properties and not something that would make the direct assignment behave differently. For example, a property whose type is not decimal would have made the old local a conversion step. The old code assigned a decimal local to the same property, so the types should match.

For tests, I'd pin down a round of Fill calls with ordinary finite doubles and assert that every decimal property equals the expected value. I'd also pin the OverflowException for NaN, positive infinity and a magnitude beyond decimal's range in at least one field per method. A test that fields assigned before the failing one are already populated would lock in the partial-fill behaviour, so any later change to it is deliberate.